The editor's delete and clear buttons are wired to layout handlers named ResetPalette and RefreshPalette. Those names suggest palette work, but the handlers actually delete the selected shape and clear the shapes. Readers tracing button behaviour are misled. The names should say what the buttons do.

Right now deleteButton.Click goes to layout.ResetPalette, which calls editor.DeleteSelected(). clearButton.Click goes to layout.RefreshPalette, which calls editor.m() and then sets the status label text. Neither handler touches the palette. The names are simply misleading, and the unclear editor method m() hides what clearing does. I'm renaming the handlers to DeleteSelectedShape and ClearShapes so the button wiring reads correctly. The call inside ClearShapes moves to editor.ClearShapes(). While I'm in here, the swatch calls a(), A(bool) and A() get the names SetUseGradient, SetSelected and SwatchColor.

This is a pure rename. Behaviour has to stay identical: the delete button still deletes the selection, and the clear button still clears and updates the status text. The risk is a missed reference. Any other subscriber or caller of the old names, and every use of editor.m() and the swatch methods, needs a look, since the compiler will catch those. A test should confirm that clicking each button still produces the same editor state and status message.